The Crystal automation wrappers do not let the program ask a report's parameter field collection how many fields it holds, or read the report's tables, parameter names and value types, page setup or print window options. The program needs these read-only values, reachable through typed properties such as Count, without late binding.

Right now this collection class in CRPEAuto, probably the ParameterFieldDefinitions wrapper, exposes GetEnumerator at DispId -4 but no Count getter. The only way to learn how many parameter fields a report has is to walk the enumerator, which means a full pass over COM objects just to get a number. The matching dispatch interface is gaining a Count getter at DispId 2, and the class has to declare the same extern getter with the same PreserveSig/InternalCall runtime attributes. Otherwise calls through the class type would not reach it and the class would be out of step with the interface. I prefer a typed property to late-bound InvokeMember because callers get compile-time checking, and it follows the pattern of the other members.

These DispIds are our own choice, not read from the engine's type library. A wrong id only shows up at run time, as a dispatch failure or a different member being returned. The same work is needed on Report (Database, ParameterFields, PageSetup, PrintWindowOptions and its events), on Database (Tables), on the DatabaseTables default indexer, and on ParameterFieldDefinition (Name, ValueType). A test should open a report with a known set of parameters and check that Count equals the number of items the enumerator yields, including zero for a report with no parameters.